The View menu's "Safe Margins" toggle should work through the program monitor's preview rather than poking at the monitor's view control and forcing a redraw by hand. Today the menu reaches into view internals, which makes the toggle fragile.

Right now the "Safe Margins" menu action flips _progMon.View.SafeMargins and then calls _progMon.View.InvalidateVisual() itself. That means the menu owns both the state change and the repaint, and it is coupled to the concrete view control inside the program monitor. The monitor apparently exposes a Preview with a ShowSafeMargins property. I would rather toggle that, so the preview is responsible for redrawing when the flag changes. That matches how the neighbouring "Loop Playback" item is a one-line property flip.

I'm not adding a second redraw path. I'll drop the explicit InvalidateVisual call. Before that, I still need to confirm that the ShowSafeMargins setter actually triggers the overlay refresh, or safe margins will look stuck until the next frame. The "safe" icon key and the null shortcut stay the same.

A test should toggle the menu twice. It should check that ShowSafeMargins flips and flips back, and that the overlay visibly updates each time.